Applying the blocked-senders list has two problems. If one Windows Live Mail account has no Block Senders List, the old lists of the accounts after it are not cleared. A list of more than 255 entries cannot be applied at all. Apply should replace every account's list, whatever its size.

Button3_Click puts one Try around the whole loop over ListBox5. Inside that loop it opens each account's "Junk Mail" key and calls DeleteSubKeyTree("Block Senders List"). If an account has no such subkey, that call throws. The single Catch then swallows the error and the loop ends, so every later account keeps its old entries, and the write loop still runs on top of them. I want the Try inside the For Each instead. One account's failure then skips only that account. Swapping in a delete method that ignores a missing key would also work, but a null OpenSubKey result would still throw. The per-item Try covers both cases.

The other bug is the index lists. Every place that rebuilds ListBox6 stores ListBox2.Items.Count in a Byte. A Byte holds 0 to 255, so 256 entries overflow. The catch then leaves ListBox6 empty and nothing gets written. I am changing all three to Integer and removing the comment that describes the overflow.

The tests should pin down two things. First, when the first listed account's list is deleted beforehand, Apply still leaves every account with exactly the remaining entry. Second, 256 seeded senders produce no messages and 256 distinct entries per account.